In GameManager, the field `m_previousScore` is named for something it does not hold. It is a running maximum of the rocket's height times the score modifier, so it is the peak score, not the previous one. The name makes the peak-detection logic and the end-of-run score hard to follow. It should be renamed to say what it holds. Gameplay behaviour must not change.

In `Update`, `m_previousScore` is set to `Mathf.Max` of itself and the height times `Constants.ScoreModifier`, truncated, so it only ever grows and holds the highest value reached. Two other places read it. The first is the check that ends the run: once the stored value exceeds the current height times the modifier, `m_peakAchieved` becomes true, the best score is saved and `OnPeakAchieved` fires. The second is the assignment to `Score` while no peak has been reached. "Previous" wrongly suggests last frame's value, which would make the descending check read like a frame-to-frame comparison. I'm renaming it `m_peakScore`, which matches what the nearby comments already describe.

This is a pure rename inside the class. I keep the same type, the same initial value and the same reads and writes, so the one-shot peak detection and score freezing behave exactly as before. The field is private, so nothing outside should depend on it, though a quick search for any remaining references is worthwhile. Rocket has its own field with the same misleading name tracking whole-unit height, and I'm giving that a separate name in the same pass. A run-end test would pin this down: the score should stop updating and save exactly once after the rocket falls below its peak.